When the game reaches the title/menu scene after booting, the scene-transition fade never clears, so the screen stays covered by the transition image instead of showing the menu. The fade should finish and become fully transparent on the title, as it does on other transitions.

Right now the Events setup creates an "Events" object carrying all the event buses, TransitionEvents among them, on the premise that their Awake sets `current` before any menu wakes. The fade overlay was probably created in the boot scene and subscribed to the boot scene's TransitionEvents. Building a second TransitionEvents here likely replaces `current`, so later transition calls go to a bus nobody listens on, and the fade never gets its "clear" signal. The remaining buses can keep being created as before.

I'll drop TransitionEvents from the bulk list and add it only when `TransitionEvents.current` is null. When a boot scene already made one, it stays current. When this setup runs alone, as some tests or hosts probably do, it still gets one. I could instead re-subscribe the fade to the new instance, but that spreads the fix further than needed. The boot test should check that the Image on "ImageSceneTransition" ends with alpha 0 on GameMenu, and that no exceptions were logged.